The credits scroll overlay and a few neighbouring scripts are cluttered with noise that makes them harder to read. Static members of the scroll class are qualified with its own class name from inside the class. Some expressions carry casts or property hops that add nothing. The local holding the TextMeshPro component has a vague name that hides what it is. The same habits appear in the credits scene starter and the tornado animator. I want these spots tidied so the code reads plainly, with no visible change to how the credits scroll, spawn, despawn or loop, or how the tornado moves.

Inside the overlay class, every use of halfScreenHeight and baseScreenResolution is written as BCreditTextScroll.halfScreenHeight and so on. That covers the spawn check against the bottom edge, the despawn check against the top, the scroll speed scaling and the starting y for the first item. The qualifier is redundant within the class, so I'll drop it everywhere. The local tmpbuilder is really the TextMeshProUGUI on the spawned object, used for its text, preferred values and RectTransform, so I'll rename it textMesh. Nothing about spacing or size changes.

Two edits need care because they only look cosmetic. The scroll speed expression casts Screen.height to float before dividing by baseScreenResolution. Screen.height is an int, so dropping the cast keeps floating-point division only if baseScreenResolution is a float. Before I remove it I need to check that field's declared type. If it is an int, the cast must stay, or the speed factor truncates. The other is destroying first instead of first.gameObject when the oldest item passes above halfScreenHeight. That is identical only if first is the GameObject itself, which the spawn path does not settle, since a component would also be used through .transform. If first turns out to be a component, Destroy(first) would strip only the component and leave the object behind. I'll confirm its type first.

Elsewhere, the credits scene starter caches gameObject only to call GetComponent on it, so I can call GetComponent directly. The tornado animator calls transform.parent.transform before DOLocalMove and DOMove, and parent is already a Transform. Those are pure simplifications. To check that nothing shifted, I'd watch the credits through at least one full loop. Spawn timing, scroll speed at a non-base screen height, removal of items past the top, and the restart at the first line should all match what happens now. The tornado should still reach the same targets during the passes and on its exit.